The production terminal has no menu in the UI that is built in code. Every other machine menu (assembler, planter, thresher, chest) can be opened there, but opening a production terminal gets no menu at all, or only the "Tried to open null menu" warning. That means the terminal's upgrade flow cannot be driven or checked. Opening a terminal should show its menu with the title, the current upgrade requirements filled in from the terminal's inventory (for example "Iron Plate: 5/20"), and a working upgrade button. Pressing that button should advance the terminal's interaction state and use up the resources once the requirements are met.

Today `ProductionTerminalMenu` only works when its fields are wired from a scene: `inputInventoryUI`, `playerInventoryUI`, `upgradeResourceList`, `menuTitle`, `mouseUpgradeButton`, `resourceDropbox`, `celebration` and the rest. The UI manager's code-built setup registers views for the assembler, planter and thresher, but nothing for `MachineTypeEnum.ProductionTerminal`. I want a static factory alongside those others. It creates the menu through `CreateMenuView` and each named part through `CreatePart`. The input inventory gets the terminal's 4 slots, and the player inventory is created with 0 slots, which is probably sized from the player's inventory elsewhere. The UI manager then registers the menu the factory returns.

A few parts need more than an empty component. The upgrade button needs an `Image` for its `buttonBG`. `inputGrayedOut` needs an empty list so the refresh code doesn't hit null. `popupTriggerTerminal` should point at the `ProductionTerminalDefinition` found in `GameDefines.instance.buildableResources`, so that check still has a real target. On open, the code currently calls `RefreshUpgradeRequirements` and `HardRefresh` but not `SoftRefresh`. If the requirement text is to be correct straight after opening, I expect I also need `SoftRefresh`, which probably fills in the counts such as "5/20". The definition side also needs each new instance to get a `ResourceProcessor` with a `Processable` for the definition. The upgrade or processing path probably relies on it, and I need to confirm that.

The selection code adds -3 or +3 to the y coordinate when it hands focus from the input inventory to the player inventory, or back. That offset probably matched the relative row layout of the old scene's grids. With views built in code, each inventory UI's own `selectedCoords` are what count, so I pass x and y through unchanged. I should check controller navigation between the two grids afterwards, because the offset was the only translation between them.

The test should build a terminal and give it a config. It should mark the terminal discovered, put 5 plates (resource id 6) in it, and open the menu. Then it checks that the menu is open, that `upgradeResourceList` reads "Iron Plate: 5/20", that the title reads "Production Terminal", and that Escape closes the menu without leaving the pause menu up. Clicking upgrade should move `interactionState` to 1. After adding the remaining 15 plates and 10 of resource 7, reopening and clicking again should reach state 2 and leave no plates in the terminal's inventory.